Every caller that looks up a data system has to cast the `DataSysID` enum value to `int` before passing it to `DataSysMgr.GetDataSys`. The same cast appears when systems are registered and activated at startup. It is noisy, and it throws away the type information, so any integer is accepted where only a data-system id makes sense. We want data systems to be registered, activated and looked up directly by their `DataSysID` value, with no casts at the call sites. Behaviour must stay the same. This is a readability and type-safety cleanup.

Today, each lookup in this configuration code goes through `App.Game.DataSysMgr.GetDataSys((int)DataSysID.X)` and then `as`-casts the result to the concrete type. That covers the local account in `InitGameConfigWithLocalData`, the shop and task list during configure init, and the user and warrior systems in the static hero helpers. The builder that wires systems up at startup does the same thing. It passes `(int)DataSysID.X` into each system's constructor and into `mgr.Active`. So the manager's public surface is typed as `int`, and the enum only exists to produce numbers. That is why the cast is everywhere, and why a stray integer would compile without complaint.

One option is to add an enum overload beside the existing int one. I would rather change the signatures themselves. `GetDataSys`, `Register` (through the data system constructors) and `Active` should take `DataSysID`. Keeping both overloads would leave the untyped path open and invite mixed usage. The enum values are unchanged, and the manager can still key its storage by the enum, or convert internally if it uses an int-indexed table. Either way, lookups resolve to exactly the same systems as before. That storage choice needs a look when I open the manager.

The ordering constraints stay put, because I am only touching argument expressions. In configure init, the shop data system must still be initialised after the shop and glyph tables are filled. `BuildServerPartyTaskHelperData` must still run after `serverPartyTaskDic` is assigned. In the builder, buildings is still activated before the user system is registered. None of those calls move, so the comments next to them stay accurate.

The change has a wide reach. The base data system constructor and every subclass constructor that forwards the id need their parameter type changed. Every `GetDataSys` call site across the game logic and UI needs its cast dropped. That includes places that spell out the full namespace, like `LittleEmpire2.GameLogic.DataSystem.DataSysID`, which can shorten to `DataSystem.DataSysID`, and MonoBehaviours such as the battle result frame. Any remaining caller that still passes an int will stop compiling, which is exactly how I find the ones I missed. If anything stores the id as an int, for logging or dictionary keys, it probably needs a look too.

For testing, I want to pin down that each system registered under a given `DataSysID` comes back from `GetDataSys` with that same id and the right concrete type. I also want the systems the builder activates (buildings, user, battle list, net, soldier recruitment, shop, item and the rest) still reported as active after `Build`. A smoke run of config init should show the shop and task list helpers populated exactly as before.